Two bar-chart behaviours look wrong. A bar chart with ForceDataDriven in ExtraStyle should lay its points out by their X values, but the scale seems not to switch to X data. And with per-series galleries turned on, asking MapSeriesIndex for a series index beyond the existing series should return that index with a step of 1. Both need to work and be covered by tests.

The scale code probably decides whether to use X data, kept in scaleInfo's m_useXData, from the gallery type, and for bars leaves it off even when ForceDataDriven is set. The style exists so the user can force data-driven layout, so the flag should follow it. Plain bars must keep m_useXData false. My test renders a 1×4 bar chart with X set to p*p, checks m_useXData is false, adds ForceDataDriven, renders again and checks it is true. Reading the private field through ChartFixture.Get is fragile, but it asserts the exact decision without relying on pixel positions.

For MapSeriesIndex, once MultiFlag.Gallery is in AllSeries.MultiMask the mapping probably groups series by gallery and indexes into the series list. An index past the end, 5 on a two-series chart, should not fail or borrow another series' group. It should fall back to identity: first is 5, step is 1. The fix probably needs a bounds check before the list lookup. The test asserts the pair { first, step } equals { 5, 1 }.